The weapon shoot scripts wire up their level callbacks by explicitly constructing each delegate type, for example new Weapon.Level1(ShootLevel1). That is verbose, repetitive boilerplate. Simplify these registrations across all weapons so the setup code is cleaner, with firing behaviour unchanged.

In Start, AWPShoot gets the Weapon component. It then assigns _ShootLevell, _ShootLevel2, _ShootLevel3 and _ShootLevelSuperBullet by explicitly constructing Weapon.Level1, Level2, Level3 and LevelSuperBullet around its own methods. C# has method group conversion, so assigning ShootLevel1 directly produces an equivalent delegate with the same target and method. The wrapper adds only noise, and it ties each line to a delegate type name that the field's declared type already implies.

I will drop the constructor calls and assign the method groups directly. ArcherShoot, ChickenPanShoot, MASASShoot and MKBShoot follow the same pattern, so I will change them the same way to keep them consistent. In MKBShoot I will also tidy the _IsSuperTime == false checks to !_IsSuperTime. One thing matters for compilation: each Shoot method's signature must still match its delegate, which the conversion checks just as strictly. Nothing changes at runtime. A smoke check that each weapon still fires at every level is enough.